The credit-reporting test posts form fields it builds by hand straight to the save URLs. That is not what a member's browser sends. The personnel request even carries a "status" of 4, and a save of an already-reported record is posted to a hand-written address. A passing test therefore says little about whether the real pages work. I want the test to fill in the forms the pages actually render and post them where the pages' own scripts post them. It should then confirm the saved values in the database and on the reloaded personnel page.

Right now the test calls member.Post with a URL containing method=save and a flat list of name/value pairs. For personnel info that list includes resourceid, status "4" and the four staff counts. For operations it includes resourceid, status "1" and the financial figures. The "already reported" check posts again to CreditInfoPersonnelInfo.aspx with method=save and the id. It expects "result":-1 and re-reads EmployeeNum from CreditReportingMain. None of these field lists come from the page, so a renamed input, a missing hidden field or a changed save address would go unnoticed.

The pages save through script, apparently an XMLHttpRequest opened with "POST" and a literal URL, rather than through the form's action. So I load each page with PageForm.Get, set only the visible values a user would type, and submit. Before submitting, I pull the address out of the page's script and put it on the form's action. I'm adding a static helper next to Post on the site class for this. It matches open("POST", "...") by default, takes group 1, rewrites the form's action in the parsed document and submits for text. The pattern stays a parameter, because other pages probably write the call differently. I'm keeping member.Post for now, since other tests may still use it. I'm also adding an Ajax helper for AjaxPro calls in the same file for later use. It sends the X-AjaxPro-Method header and undoes the %uXXXX escaping in the answer.

There are a few edge cases. Hidden fields such as resourceid now come from the page's query string, so I request each page with resourceid=9901. For operations I also pass the id from the first save. The personnel form no longer gets a status at all. Only operations sets status 1, and the database should still show ReportingStatus 1 afterwards. If the script pattern fails to match, the URL comes out empty, and the assertion on "result":200 will catch that.

For the reported record, I now reload the personnel page by id. I check that the form shows EmployeeNum as "320" and has no status field. I also keep the check that the project-info page links GetCreditProjects with the main id. The test should still pin the first response to "result":200 with the new main ID as its message. It should also confirm 320, 8800.5 and status 1 in CreditReportingMain.